When I add a new program, a name that cannot be a file name, such as "甲/乙", gets past the name check. The tool then tries to write a project file with that name into the lottery folder. Such names should be refused with the same error a blank name gets.

Today the add dialog only rejects a name when String.IsNullOrWhiteSpace is true for txtInputProgramName.Text. Whatever else is typed becomes stProjectName. The configured extension is appended, and Path.Combine places the result under stCurrentAddFullFilePath. A slash or any other character that is not allowed in a file name therefore either points outside the intended folder or makes the write fail. The comment even says the name is used as typed. I could sanitize the name by replacing bad characters, but then the project name in the list would differ from what the user entered. Refusing it is simpler, and it matches how blank input is handled.

So I add an IndexOfAny(Path.GetInvalidFileNameChars()) < 0 condition to the existing check. That way a bad name probably falls into the same else branch and shows the same MAIN_ADD_ERROR_1 alert, and the comment needs updating to say so. A test should answer "甲/乙" to btnAddProgram and expect that alert, and blank and valid names should still behave as before.